The driver camera in the Driving state should let the player look left and right with the camera buttons. Holding a button should turn the camera up to that side's configured limit, and letting go should ease it back to where it started. Nothing currently pins this down, so a swapped side, an ignored limit or a camera that never returns could go unnoticed. This needs a check that covers both directions and the return.

CameraRotationByInputAction is a PlayMaker action in TellaDor.Services.AWSCamera. It has RotationSmoothness, RotationLimitLeft, RotationLimitRight and EnableBehaviour, and it reads the CAMERA_LEFT and CAMERA_RIGHT button actions. To ease back on release, it has to remember the camera's local rotation from when it started. I keep that as a Quaternion named initialRotation in a separate partial file and document it as the rotation to return to when no camera button is held. Storing the full rotation, not just a yaw angle, means any starting pitch or roll comes back unchanged. A sibling camera class also gets its own Vector3 initialRotation, but the two fields are independent.

The test follows the setup pattern the other camera tests probably use. It builds the object inactive, adds an FsmInjector and a PlayMakerFSM with a Driving state that holds the action, injects from the simulation container, then activates it and runs one frame. I give the two sides different limits, 60 left and 40 right, so a swapped side or a shared limit fails. Unity reports localEulerAngles.y in the 0–360 range, so a full left turn reads as 300, not -60. After 100 frames of holding left, the test expects 300. It then releases left and holds right, checking that the camera sweeps through centre to 40. Finally it releases both and expects 0. The 100-frame waits and a tolerance of one decimal place assume that smoothness 10 has settled by then, and that the easing does not overshoot a limit.